On Mono, the text boxes in the extended search filter toolbar show up with no width when they are empty, which makes them nearly impossible to see or click into. They should keep the width they were given when the toolbar was built, as they already do on .NET.

The method builds the extended filter toolbar: it sets up each item, including the date and other ToolStripTextBox filters with their widths, then adds all but the customize button to toolStripExtended in a fixed left-to-right order with Items.AddRange. On Mono, layout sizes a text box from its text. An empty filter box therefore collapses to zero width, and the width set earlier is lost.

I don't want to hard-code a width for each box, so I'll walk the toolbar's items once they are added. For every ToolStripTextBox, I set the inner TextBox.MinimumSize to its current item width and a height of 0, which leaves the height free. Mono's text-based sizing can then grow a box but never shrink it below the width it was set up with. I'll wrap the AddRange and this loop in SuspendLayout and ResumeLayout so the toolbar lays out only once, after the minimums are in place. The main thing to check is that empty filter boxes on Mono still have their configured width after the toolbar lays out.